The colony base code no longer builds against the current cannon API: the cannon's Show method now takes its boolean under a different parameter name, and two level-generator imports the file still carries point at things it no longer uses. The base should compile again, and cannons should appear exactly as they do today when placed, restored from a snapshot, or un-hidden after a preview.

Right now the base calls Show(immediately:false) in three places, twice on cannons.Last() and once on hideColonyCannon. The first is when it rebuilds cannons from createBazaSnapshot in building mode. The second is after AddCannon creates a ColonyCannon. The third is when hiding the preview, where it re-shows hideColonyCannon. All three use a named argument. Since Show's parameter is probably named preview now, the name no longer binds and the file fails to compile. I'll keep the call sites named, as Show(preview:false), instead of switching to a bare false, because a lone boolean literal says nothing to the reader.

Before I do that, I want to check in ColonyCannon that the renamed parameter means the same thing as before. If it does, passing false keeps the current behaviour. If the meaning flipped, the value would have to change too. The imports of SteamBattleLevelGenerator.Data and the PropertyLevelGenerator alias look unused here, so I'll drop them rather than keep a dependency the file doesn't need. I'll also search the project for any other Show(immediately:...) callers.

A test should cover three things. Cannons restored in building mode become visible. AddCannon shows the new cannon. Hiding a preview makes the hidden cannon visible again.